The secondary frame is only an invisible, zero-sized content holder today, so there is no way to steer a secondary region by address. I want it to host the views the region behavior places into it, and to accept navigation requests so that a URL can be loaded into the region that carries the frame's name. Without this, secondary regions cannot be driven by navigation the way the main region is.

Right now PrismNavigationSecondaryFrame derives from ContentControl and implements only INotifyPropertyChanged. It sets Width and Height to 0 in its constructor and does nothing else. A ContentControl holds a single piece of content, but the region behavior needs to put items into it, so I will derive from ItemsControl. I will also implement INavigate so that hyperlinks and other navigation callers can target the frame. Navigate(Uri) should pass source.OriginalString and the frame's Name to IPrismViewLoadingService.LoadUrlToRegion and return true. The frame's Name works as the region name because the behavior sets it from the region name when it attaches.

I will get the loading service from ServiceLocator on each access rather than holding it. In the designer the lookup returns null, so the service locator is never touched at design time; PrismNavigation uses the same IsDesignTime check. Navigate does not check for null, so calling it in the designer would throw. That is probably acceptable, because nothing should navigate there, but it is an edge case to keep in mind. LoadUrlToRegion now remembers the latest region name and uses it once the module download completes. A test should check that Navigate sends the URL to the region with the frame's name, including the case where the module is not yet loaded.